Selecting a month in the vol curve view can freeze the whole application. When the underlying for that month never receives a quote, for example when there is neither a trade price nor yesterday's close, the selection waits forever on the UI thread and the window stops responding. The selection should instead give up after a short, bounded wait and fail cleanly, so the user can keep working. Separately, the chart does not draw a historical volatility curve alongside the BIV, SIV, Settle and User curves. It should.

In `ProcessSingleSelection` the code chooses the underlying's key, which is `Variety` for stock underlyings ("S") and the display month for everything else. It then calls `SpinWait.SpinUntil` with no timeout until `m_mapTradingPrice` contains that key, and only after that runs `GetParIndex` and logs the price. The key is filled in `OnQuoteData`. That handler falls back to `YClosedPriceString` when `TradingPriceString` is "-", and when both are "-" it stores nothing. So for an underlying with no trade and no prior close, the predicate is never true. This runs on the UI thread, so the application hangs.

I'll pass a timeout of 3000 ms to both `SpinUntil` calls, the stock branch and the month branch, and leave the rest of the flow alone. After a timeout, the indexer on `m_mapTradingPrice` throws because the key is missing. That exception lands in the method's surrounding catch, which probably returns null, and I still need to confirm that callers handle a null result without crashing. I'm not adding a separate `ContainsKey` check with an explicit return. Leaning on the existing catch keeps the change small. I'll update the comments above the wait and in `OnQuoteData` so they describe the timeout instead of endless spinning. One edge case remains: a quote that arrives just after the 3 seconds is missed for this selection, but it is still stored for the next one.

For the chart, I'll add `CreateLine(Legend.Historical, 11)` between the Settle and User lines. The meaning of the numeric argument is unclear to me, so I'll check that 11 doesn't collide with any other use of that value. Tests should cover three things. First, a month whose underlying never gets a price returns within roughly the timeout, without hanging. Second, a price that arrives during the wait is used normally in both the stock and the non-stock branch. Third, the Historical line is created along with the other lines.